Dialogs built with the shared Build helper lay out badly. Button-type controls, such as checkboxes or push buttons placed in a row, get stretched to fill the whole cell. The field table also fills the entire form instead of sitting at the top. Forms should look tidy, with buttons and checkboxes keeping their natural size.

Build currently creates a TableLayoutPanel with Dock = DockStyle.Fill and AutoSize, with two columns: labels auto-sized and controls taking the remaining 100%. Every row control gets Dock = DockStyle.Fill. For text boxes and combo boxes that is fine. For anything deriving from ButtonBase (CheckBox, RadioButton, Button) it stretches the control across the cell, so a checkbox's hit area or a button's face spans the form width. The filled table also claims all the client area, which fights with the bottom-docked FlowLayoutPanel of buttons.

I'll anchor ButtonBase controls to the left so they keep their own size, and leave Fill for everything else. I'm choosing a type check over asking each caller to pre-set Dock, because Build overwrites that anyway. Docking the table to the top with AutoSize lets it take only the height its rows need. The form's own sizing probably needs a look in the same spot, because a Fill-docked table no longer drives it. A test should check that a CheckBox row keeps its preferred width and that a TextBox still spans the column.